ArenaManager cannot hold arena data in the form the server sends it. There is no way to record that no arena shop is selected, claimed chest rewards are typed as the local Reward rather than the server's JSON reward, and the merchant list only accepts already-built local Merchandise objects. The arena manager should accept the server's merchant and reward data directly and represent "no shop selected".

Today selectedArenaShopId is a plain int. Its default of zero can't be told apart from a real shop id, so "nothing selected" has no clean value. Making it a nullable int fixes that. Callers that read it as an int will need a look, since they now have to handle null. claimedChestReward is typed as Reward[], but the data comes from the server JSON, so it should be GameJSON.Reward[]. Any code that fills it or reads from it probably needs checking after the type change.

For the merchant, I'll keep the existing SetArenaMerchantData(Merchandise[]) and add an overload that takes GameJSON.Merchandise[]. This is better than making every caller convert first. The overload wraps each entry with the Merchandise constructor and tags it as MerchantType.ARENA. Like the existing method, a null array gives an empty list, and every call replaces the list rather than appending to it. A test should check that a null array gives an empty list, that a second call replaces the first, and that every wrapped item carries the ARENA merchant type.